Placing an element in a grid with only a column index leaves its row implicit. The grid API is changing so that every placement names both column and row. The login settings page's field rows and section headers must keep their current single-row layout under the stricter API.

The login settings page builds small two-column grids in two places. One is the field row, with a fixed-width label column and a star-sized field column. The other is the section header, with an accent element and then text. Each call to AddElement currently passes only a column index, 0 or 1, so the row is implied. Since the AddElement signature is probably changing elsewhere to require an explicit row, these calls must state row 0 to keep the layout identical.

I am not adding row definitions. Both grids have one row, and row 0 matches what the implicit placement probably meant. I still need to look at the other call sites of AddElement across the project, since each one needs the same update. A layout test should check that the label and field, and the accent and text, sit in row 0 of columns 0 and 1.